The mock job service answers some imposition requests with the caller's own request instead of the mock data it builds. So the imposition preview gets no "SpecialPageList" for a job. Tag colour entries from the mocks also lack the "Name" key that consumers look up. The mocks should return their prepared answers and carry both keys.

In the mock job service, two handlers build a fresh PropDict named data and fill it. One fills it with InsertSheetPositionMode and AlreadyExist. The other, GetImpositionSpecialPageList, fills it with an empty "SpecialPageList" PropArray. Both then pass props, the incoming request, to the callback, so the built answer is thrown away. A caller asking for the special-page list gets back just its own JobId and has no list to read. The fix is to hand data to the callback in both places. Merging the fields into props would also work, but it would send request keys back as answer fields and change the caller's dictionary.

For tags, entries carry only "TagName", and the mock tag list in another file has the same gap. Code that reads "Name" probably fails on mock data. I'll add "Name" with the same value in both places and keep "TagName" for readers that already use it. The test should call GetImpositionSpecialPageList with a JobId and check that the returned SpecialPageList exists and is empty.